The alternate build of the _prCombo COM interface, kept behind EVRARIA_OTHER_BUILDS, declares ItemData as an indexer taking a ref parameter. That is not valid C#, so the block cannot compile if the symbol is defined. It should compile and still expose ItemData by the same DispId.

Today, ItemData on this interface is an indexer named through IndexerName("ItemData"). It takes a ref short Index, carries DispId 1745027085, and has a getter and a setter. C# forbids ref or out parameters on indexers. The block is excluded by default, and its guard comment notes the ref indexer as the reason it is not valid. Turning on EVRARIA_OTHER_BUILDS would fail to compile. The ref matters because the COM signature passes Index by reference, so dropping ref to keep the indexer would change how the argument is marshalled.

I'll replace the indexer with a pair of SpecialName methods, get_ItemData and set_ItemData. Both keep DispId 1745027085 and the [In][Out] ref short Index. The setter takes the value as a trailing [In] int. Methods may have ref parameters, and the accessor names and order match what the indexer would have produced, so the vtable layout should stay the same. After that, the comment no longer needs to flag the indexer. Callers that used indexer syntax on this build, if any, probably need to change to the method calls. A test should compile with the symbol defined and check that both methods carry the shared DispId.